The drag-offset fields on the agent window are misspelled as Xofset and Yofset. This makes the drag code harder to read and search. They should be spelled correctly and follow normal casing conventions. Dragging the window must keep working exactly as it does now.

The window stores the cursor's offset from its top-left corner in two public int fields, Xofset and Yofset. They are set on left mouse down and subtracted from MousePosition on every move while MouseIsDown is true, which keeps the window anchored under the cursor. The only problem is the spelling. I will rename them to XOffset and YOffset and update the two assignments and the Location calculation. The arithmetic and the MouseIsDown handling stay untouched. I am not wrapping them in properties or making them private, because that would widen a pure rename into a change in visibility.

The fields are public, so I still need to search the project for any other reference. Designer code or another form could read them, and any missed reference would break the build. A test or a quick manual check only needs to confirm that pressing and dragging still moves the window by the same delta as the cursor. For example, a press at (130,210) on a window at (100,200), followed by a move to (150,220), should place the window at (120,210).